The buffering and stream-reading code in PacketData.Utility is full of noise: casts the compiler would add anyway, locals that are assigned and never read, and several partial classes lumped into one file. This makes it hard to read and maintain. Tidy it up, keeping behaviour exactly the same, so later work is easier.

In this file, the progress calculation casts both operands to double. One cast is enough, because dividing a double by the long totalBytes already promotes the long. RestoreBuffers casts v.Item1 and b.Item1 to SwingBuffer, but the generic constraints T1 : SwingBuffer and T2 : SwingBuffer make those casts redundant. I drop the extra casts here. I keep the cast on num3, since without it the division would be integer division, and the Math.Abs result must not change.

The same cleanup applies to the neighbouring files. I remove the widening cast from int to long in Seek, and the unused locals that hold the return values of Seek and AdvanceStream. I inline the BigEndian temporary. I also split SwingBuffer, NonCachedFileStream and CaptureFileReader into their own files and move each using directive with its class. Only CachedFileStream stays in the shared file. Nothing here is meant to change behaviour, so the existing tests should still pass. It is worth pinning the progress percentage for a partly consumed buffer, and checking that the buffer indices are correct after RestoreBuffers.